The score manager carries redundant code that makes simple logic harder to read: the success-rate division casts both operands to float even though one cast is enough, and the coin counter's position is read by fetching its RectTransform only to ask that component for its transform. Tidy this up, alongside similar cleanups in the gift manager, without changing gameplay, scoring or coin-flight behaviour.

The success rate is computed twice: in isNormalBehave and in the interactive-scoring path. Both times it is currentSuccess over estimateSuccess, with each side cast to float. Once the numerator is a float, C# promotes the other operand to float anyway, so the second cast adds nothing. Dropping it gives the same value. Three of five still gives 0.6. The 0.75 threshold and the Util_Easing.EaseInOutSine input stay as they are. A zero estimateSuccess behaves as before, because the division was already float division. In Start, imgTotalCoin.GetComponent<RectTransform>().transform points at the same Transform as imgTotalCoin.transform, so the cached totalCoinImgPositionByScreen is unchanged. The only difference is when the object has no RectTransform: the old form would probably throw, and the new one reads the plain transform.

I am keeping this to readability fixes and not touching the known staleness of the cached icon position. Moving to a live lookup would change how coin flights aim, and that is a separate decision. The gift manager gets the same kind of cleanup: Vector3.zero literals, adding the GameObject directly, and a direct TimeSpan return. A test should check that isNormalBehave and the eased target score come out the same for sample success counts, and that coins still fly to the same screen point.